A freshly constructed `ObjectRepositoryMenu` has no method list. Calling `IsMethodAdded`, or anything that enumerates `ListOfMenuMethods`, throws a null reference until someone assigns a list. A new menu should start with an empty method list so these calls simply work.

Right now `_ListOfMenuMethods` is declared without an initializer, and nothing in the class assigns it. `IsMethodAdded` calls `ListOfMenuMethods.Any(...)` directly, so on a new menu it throws unless a caller, or the XML deserializer reading the "Methods" array, has already set the list. The existing comment above `IsMethodAdded` says exactly this. The root cause is an uninitialized backing field, not anything in the lookup itself.

The simplest fix is to initialize the field with an empty list where it is declared. Guarding inside `IsMethodAdded` would only protect that one caller and leave every other enumeration exposed. With a field initializer the list exists for any constructor, and deserialization can still populate or replace it. Once that is in place, the warning comment is no longer true and goes away. The same pattern applies to the controls list on the container and to the project and parser lists, so I'm fixing those alongside this one. A test should construct a menu and check that `IsMethodAdded` returns false instead of throwing, then add a method and check that it returns true.